The theme count of 29 is hard-coded as a literal in several places: the ThemeScene page count and slot visibility, and the ShopScene theme page count. Adding or removing a theme means hunting down every copy, and missing one breaks paging or hides themes. The count should be defined in one place.

Right now ThemeScene sets numThemes to 29 to compute MAX_PAGES from MAX_ITEMS_PER_PAGE. In _PopulateImages it shows each slot only when index < 29. ShopScene repeats 29 in both branches of its theme page calculation, adding one for the extension tile when IS_2ND_EXTENSION_AVAILABLE. These copies have to agree with each other and with the number of cases in GetCafePreview, and nothing enforces that. I'm replacing every literal with GameConst.kThemeMaxNum. GameConst looks like the natural home for a game-wide constant, better than a field on either scene, because both scenes need it.

Behaviour stays the same as long as the constant is 29. The comments in both files still say "29", so they now read as an example of the current value. GetCafePreview's switch is still a separate list that must match the constant, so I need to look for any other literal 29 tied to themes. A test should check the page counts with and without the extension tile, and that the last slot shown is the one at index kThemeMaxNum − 1.